Three UI tests in the HeartDonor test suite each repeat the same setup. They start the app, agree, then fill the donor as male, 40, 1.8 m, 80 kg and the recipient as female, 50, 1.65 m, 70 kg. Those are Calculate_ShowsResultsAndBackReturnsToForm, Units_ImperialConvertsFieldsCaptionsAndResultsAndMetricConvertsBack and Clear_EmptiesOneSideAndResetEmptiesBoth. Please keep this standard example pair in one place so the three tests read more clearly and can't quietly drift apart. The tests should behave exactly as they do now.

Right now each of the three tests calls StartAndAgree and then calls Fill twice, once for "Donor" and once for "Recipient", with identical literal values. The later assertions compare screen text against those numbers, for example after switching to imperial units. So if someone edits one copy of the values and not the others, the tests diverge without anything flagging it.

I will add a private helper next to StartAndAgree. It calls StartAndAgree, fills both sides with the same values in the same order and returns the Phone. A summary comment on the helper states the values in words, so a reader doesn't have to open it to see what the screens should show. I considered a parameterised helper, but every caller uses the same data, so a fixed example is simpler. The existing Fill stays as it is for tests that need other values. I am not moving the setup into a constructor or fixture, because other tests in the class probably start from a different state, such as before agreeing or with empty fields.

The only risk is changing behaviour by accident, so I must keep the call order exactly: agree, then donor, then recipient. No new tests are needed. The three tests should pass as they did before.